The position object returned by IsReportable() exposes its distance along the link through an opaque accessor, i(), and its setters are all overloads of A(). Callers that read or write a traveler's progress are hard to follow. We want this code to say plainly that it works with the traveler's level, or distance along the link.

In this file, the cell-boundary step reads the entity's distance along the link twice through IsReportable().i(). It reads it once to get the absolute offset from the link's cell origin (GetHierarchicalDisplayName().j()), and again to decide which side of that origin the entity sits on. Elsewhere the same value goes by another name: the comment in the container code calls it "i()", and the setter that pins it is an overloaded A() beside the A(vector) setters. That makes the call sites ambiguous. The accessor is probably being renamed to Level(), with SetLevel/SetPoint/SetVector as setters, so I'm updating every reader in step. The j() calls stay as they are.

This is a pure rename, so the Floor-based posn calculation, the disToNext branch and the cellTolerance check keep their behaviour. A test should still pin that cell length 2.0 with offset 5.3 gives posn 2 and disToNext 0.7 or 1.3, depending on side. The remaining callers of i() still need a look.